Several small methods in the library model and command code put a value into a throwaway local variable and then return that variable on the next line. This adds noise for no benefit. Clean them up so each returns its expression directly, with behaviour unchanged.

In this file, IsReferencedBy and IsReferencing each look up the leaf in _ReferencingLeaves or _ReferencedLeaves with TryGetValue. They project the resulting HashSet<Leaf> through GetLeafId into a List<Guid> named ids and then return ids. The local has no purpose: it is never inspected, logged or changed. Returning the null-conditional Select/ToList expression directly gives the same result. When the leaf has no entry the set is null, so the method still returns null. When it has an entry it still returns a fresh list of Guids.

The same pattern appears elsewhere in the sweep: the rename helpers, SelectProject, and the export method that holds a BimProject? result. I treat them all the same way so the style stays consistent. No caller can notice a difference. A test for these private helpers, if one is reachable, only needs to confirm that the null result for unknown leaves and the ID lists for known leaves are unchanged.